The layers user control still declares several private delegate types that nothing appears to invoke, which clutters the class during the move to ZWCAD. Drop the dead declarations so only the cross-thread delegates the control actually uses remain, without changing behaviour.

clsLayers declares a set of private delegates for marshalling UI calls onto the control's thread. Four of them look like leftovers from helpers that no longer exist: DelgMakeSureVisible, DelgHighlightObjectlayersTable, DelgGetLayersTag and DelgSetItemBackColor. This fits the wider cleanup going on alongside the ZWCAD port, such as removing module fields that are shadowed by parameters and giving untyped parameters an explicit As Object. Since these delegates are Private, any use would have to be inside this partial class, so a project-wide search on each name, including the other partial files of clsLayers, is enough to confirm they are dead.

I delete only those four declarations. DelgChangeStateIcon, DelgCurrentLayerTreeview, DelgCurrentLayerListview, DelgLoading, DelgCheckActiveTabcontrol, DelgShowCLayer and DelgGetActiveLvi stay, because they are probably still used for Invoke calls. There is no behaviour to test here. A clean build is the real check: if any of the four is still referenced, the build fails straight away.